The global map client code for the Epic gamemode no longer compiles. It still imports `BelroTo.Game` and `BelroTo.Mod.Utils.MasterServer` as namespaces, and the GUI manager and master-server helpers now live elsewhere. The map's panels should open, close and hit-test exactly as before.

GlobalMapClientGameplay calls GuiManager without qualification and probably uses MasterServer helpers. Both came in through namespace imports: `using BelroTo.Game` for the GUI manager and `using BelroTo.Mod.Utils.MasterServer` for the rest. Across the Epic code, the GUI manager is now reached as a `Game` member on a `BelroTo` type inside `BelroTo.Mod`, and MasterServer is a static class. So the namespace imports no longer resolve. I drop `using BelroTo.Game` and import MasterServer with `using static` instead.

For GuiManager, I could prefix every call with `BelroTo.Game.`, as the family network code does. Here the calls are spread across opening, closing and hit-testing panels, so I add one private static forwarding property and leave the call sites alone. Inside a `BelroTo.Mod...` namespace, a bare `BelroTo` probably binds to the nested `BelroTo.Mod.BelroTo` type rather than the root namespace. To avoid that ambiguity, both the property's type and its target are written with `global::`. Most other files that lose `using BelroTo.Game` need the same treatment. A build plus a quick check that the map panels still open, close and respond to the mouse is enough to pin this down.